When a proxy to the balloon tool already exists in the process before the balloon host starts, the host fails to register its TCP channel, so balloon messages sent through that proxy never reach a server. Hosting should succeed regardless of that ordering.

Host builds a TcpChannel from a property table holding only the port (63999) and bindTo, and registers it. With no name given, the channel probably takes the default "tcp" name. If something has already used GlobalClass.ui, remoting has probably registered a client channel under that same default name on its own. The second registration then clashes and fails. The doc comment says that failure is only logged, as if it were just a taken port. Either way the well-known clsBaloonTool service is never registered, and calls through the proxy have nothing to talk to.

I give the server channel an explicit name, "clsBaloonTool", and leave the port, binding and singleton registration alone. I'm not disabling the auto-registered client channel, because I don't know what else relies on it. The start-path test should call ImporterAndExporter.GlobalClass.ui.Messageboxs after Host, not build its own proxy, and then check that notifyIcon gets set. Its unused System import goes, and it joins the "Database" collection.